IMG grid images whose cells are uncompressed signed 32-bit integers do not give the right cell value when a pixel is queried, so elevation or other grids stored this way report wrong numbers. Reading such a grid should return the stored value exactly, including values too large for 16 bits, such as 100000. This matters for anyone loading integer DEMs or classified grids saved in that layout.

The IMG tests so far only cover compressed blocks decoded into 16-bit samples, checked through DecodedShorts. The path that reads a native grid value from an uncompressed tile of signed 32-bit cells probably assumes a narrower sample or the compressed layout. That could truncate the value or step through the tile with the wrong width. I still need to look at the native value reading in TGIS_LayerIMG for the imgS32 case: how it picks the cell offset from BytesPerSample and SampleBits, and whether it fills IntLine or FloatLine before converting to double. The fix belongs there, in the per-pixel-type handling, and not in the decompressor, because the tile is raw. I also want to check that the default TGIS_FileIMG_Edms_VirtualBlockInfo really counts as an uncompressed block at offset zero.

The test writes one tile of 2 by 1 cells holding 7 and 100000 in little-endian order. It sets the block geometry, the pixel type, the sample size and the line buffers on the layer through the existing set helper, then reads pixel (1, 0) through nativeValue. Asking for the second cell checks that the 4-byte stride is right, and 100000 cannot fit in 16 bits, so any narrowing shows up at once. The first cell, 7, makes sure the read is not landing at the start of the tile. The class summary should also stop saying the IMG blocks are compressed, since this test writes raw blocks.